On the animal list screen for the medicine log, animal numbers are matched as raw text. A number that is part of a longer one already in the list, such as 12 when 1234 is present, is treated as a duplicate and cannot be added. Removing a number also deletes the same digits inside longer numbers, which corrupts the list. Separately, opening the barcode scanner commits the list and closes the screen, so scanning an animal does not work. Duplicates should be detected and removed by whole number only, and scanning should keep the screen open.

Right now `sauListe` is a space-separated string. Every duplicate check calls `sauListe.IndexOf(...) < 0`: the 50-character limit check, the append in the table-building code, the Enter key handler, the autocomplete `ItemClick` and the scan result handler. `tierEntfernen` runs two plain `Replace` calls, first on the number followed by a space and then on the bare number. The doc comment on `sauListe` says plainly that a number that is a substring of a listed one counts as present. The comment on `tierEntfernen` says the same characters inside a longer number are removed too. So both faults are known and written down. They are not edge-case surprises.

The cause is the lack of word boundaries. My fix is to pad the list with a space on each side and search for the number with a space on each side. One small helper, `tierVorhanden`, does this, and all five call sites use it, so the rule lives in one place. Removal uses the same padding: replace " n " with a single space, then trim. I could split the list into an array or a set and join it again. That would also fix the bug, but the list is stored and passed around as a string, and `ModelViewArzneibuch.Tiere_Zaehlen` takes that string. Padding keeps the stored format exactly as it is and keeps each change small.

Edge cases. The append writes " " + number, so the list often starts with a space. Padding makes that harmless, and the trim at the end of removal cleans up the ends. The helper trims its argument, because the text from the input field or the scanner may carry stray whitespace. Scanned text already has newlines and carriage returns replaced by spaces. The limit check still uses the same arithmetic, with length plus number length plus 1 compared against 50, and numbers already present still bypass it. That matters because rebuilding the table goes through the same path. Removal does not trim its argument. The numbers it gets come from the table rows, which should match the stored form, but I want to confirm that at the caller.

The second problem is `OnPause`. Its comment says the list is written back on every pause and the screen then closes itself. The ZXing scanner opens its own activity, which pauses this one, so the screen commits and finishes before the scan result comes back. I add a `scanLaeuft` field. It is set just before `await scanner.Scan(...)` and cleared as soon as the await returns, whether the result is null or not. `OnPause` returns early while the field is set. Every other way of leaving the screen, including dialogs and the app going to the background, still commits as before. I also update the doc comment on `OnPause` to name the scanner as the one exception.

Apart from the comments on `sauListe`, `OnPause` and `tierEntfernen`, nothing else in this file needs to change. Whoever sets `sauListe` before starting the screen, and whoever reads it afterwards, probably splits on spaces already. The format does not change, but a quick look at those callers is worth it.

Tests should pin down the following. With "1234" in the list, adding "12" succeeds. Removing "12" from "12 1234" leaves "1234", and removing the last entry or a middle entry leaves no double or trailing spaces. Entering a number that is already present, with surrounding whitespace, adds nothing. The 50-character limit still refuses a new number that would exceed it, and still lets an existing number through. Opening the scanner and returning with a result or a cancel leaves the screen open. A normal pause still writes the list back and closes the screen.